The per-team auto-battle state class still carries the LANRARIA prefix. The rest of the auto-battle code, including the action, trigger and condition classes, uses WCG names. The mix makes the code harder to read and search. The class should follow the WCG naming, and every signature that takes a team's auto-battle object should refer to it by that name. Behaviour must not change.

In this file, LANRARIAAutoBattleRef holds the parsed config that teams share. Its initAB, dealAutoBattle and triggerTimer methods each take the per-team object. That object's type is LANRARIAAutoBattle, while the code it passes the object to already uses WCG names, such as WCGABTriggerInfo.dealTrigger. The state class is being renamed to WCGAutoBattle, together with its team type becoming WCGBattleTeam. So these three parameter types have to follow, and the class summary comment that names the per-team class needs updating too. I'm leaving LANRARIAAutoBattleRef and LANRARIAAutoBattleNodeRef under their current names for now. Renaming them as well would widen the change, and WCGAutoBattle.init still takes a LANRARIAAutoBattleRef.

This is a type rename only. Method bodies and behaviour stay the same. The same change reaches the node ref, the trigger info and the deploy and operation actions, where the LANRARIASingleton and battle-interact references also move to their WCG equivalents. The check that matters is that the project compiles. A search should also find no leftover LANRARIAAutoBattle type references anywhere, including reflection- or config-driven lookups, which probably need a look. An auto-battle run should behave the same before and after.